Three small misrenderings show up in the markdown parser's handling of model responses. A line like "$20 x 12 = $240" loses its dollar signs because it is read as inline math. A fraction whose numerator contains braces, such as \frac{x^{2}}{y}, is not turned into plain a/b form. Ordinary prose that happens to begin with a code keyword in a different case, such as "Let me explain how a deadlock happens.", is shown as a code block. All three should render as a reader expects: both prices kept, the fraction flattened, and the prose as normal text.

The parser strips single-$ delimiters when the enclosed span looks like math. It does this if the span contains a backslash command or one of =, _ or ^, or if it contains parentheses. The guard that keeps "$20" intact only checks what sits between the two dollars. In "$20 x 12 = $240" the span "20 x 12 = " contains =, so the regex treats the first $ as an opener and the second $ as a closer and eats both. What I notice is that the closing $ is immediately followed by a digit. A real inline-math closer almost never sits directly before a digit, while a price's leading $ always does. So I'll add a (?!\d) lookahead after the closing $ in both the math-span and the parenthesis-span patterns. That stops a currency $ from closing a span without touching genuine cases like $x=1$. I'm choosing this over a broader "looks like currency" heuristic because it is one local condition and easy to reason about.

The \frac loop already rewrites nested fractions by iterating until nothing changes. Its numerator group, however, is [^{}]*, which forbids any braces. So \frac{x^{2}}{y} never matches and stays raw, even though the denominator already allows one level of braces. I'll give the numerator the same one-level pattern as the denominator. That changes how nesting unfolds. \frac{\frac{a}{b}}{c} now matches the outer fraction first, because {a} and {b} count as single brace groups inside the numerator. It becomes (\frac{a}{b})/(c), and the next pass finishes it as ((a)/(b))/(c). The end result is the same. Only the comment describing the intermediate step needs updating. Deeper brace nesting inside one argument still relies on inner fractions being rewritten first, which the loop handles for fractions but not for arbitrary {{…}} groups. That limitation remains.

The code-detection heuristic returns true as soon as the trimmed first line starts with any entry in codeStarters, compared with OrdinalIgnoreCase. That is how "Let me explain…" matches a "let" starter. Switching to Ordinal comparison keeps "let x = 1" and "SELECT id FROM t" detected, since the starters probably include those exact casings. Capitalised prose no longer trips it. I should still look at codeStarters to confirm that uppercase SQL keywords are listed in the casing users actually write. Otherwise lowercase "select …" queries would stop being caught by this early exit and would fall through to the later checks.

Tests should pin down each behaviour. "Let me explain how a deadlock happens." should come out as a single TerminalText block, next to the existing deadlock prose case. For the math changes, "$20 x 12 = $240" should keep both prices, \frac{x^{2}}{y} should become (x^{2})/(y), and the existing nested-fraction and $x^2$ cases should stay as they are.